When a group member message or member record comes in without an "au" (avatar) field, building the member's User fails with a null reference, so the member is never attached. Members lacking an avatar should still load normally, just without one.

In three places in the IMComm.client code, a member's User is built from an incoming JSON-like object (named ms, jd and msg in the three spots). Each one calls ToString on the "au" entry unconditionally. If the server omits the avatar key, the indexer probably returns null and the ToString call throws. That happens before setUserID, setUserVersion and member.setUser, so the member is left without a user, or the whole handler aborts.

I'll guard each avatar assignment with a null check and leave the rest of the sequence untouched. The User then keeps whatever avatar it already had, which for a freshly created one is probably its default. Substituting an empty string is another option, but skipping the assignment avoids overwriting an existing user's avatar with a blank. All three sites need the same fix. A test should feed a payload with no "au" and assert that the member ends up with a User carrying the right ID and nick, and no exception.